In the correspondence form, some names no longer say what they mean. The toolbar "save" item forwards to a handler called simpleButton1_Click, and the selected dictionary row is held in a variable called rownaSietab. Both names should describe what they do, so the form is easier to read and maintain, with no change in behaviour.

Right now the toolbar item's click handler passes its sender and ItemClickEventArgs straight to simpleButton1_Click. That designer default hides the fact that the handler saves without closing the form. In the selection logic, the lookup's selected row is cast to DataBase.Slowniki and stored as rownaSietab. That name is unclear, though the row really is a dictionary entry, so slownik fits. The code then checks it for null, checks IsWorkflow, and passes it to ProcessWorkflow or falls back to NoWorkflow. Renaming the local variable is purely cosmetic and leaves the cast and the catch behaviour as they are.

Renaming the save handler to ZapiszBezZamykania_Click is riskier. The designer file probably wires the button's Click event to the old name, so that subscription and any other callers need a look and must be updated, or the build breaks. The comment about not relying on sender and args still applies. The same cleanup is happening elsewhere, for example KorOtrzymana becoming KorWyslana. A quick manual check should confirm that both save paths and the workflow branch still work.